Four problems with the main photo renaming window need fixing.

First, when templates are off, saving replaces a name the user typed by hand with a freshly generated one, so manual edits are lost. Second, when "keep longitude" is on, the longitude box fills with the kept latitude. Third, there is no way to reverse a rename from the file tree's context menu. Users want to undo the last logged rename of the selected file, and that rename should not be offered again. Fourth, the template editor should also open from a menu.

Right now the save handler always calls doParseFilename(LastSelectedFile, -1) before it builds the target name from txtNewFilename. In template mode this reparse is wanted, because the box must hold the template result. In normal mode it wipes out whatever the user typed and saves the generated name instead. I don't want to drop the reparse altogether, because template saves depend on it. So I'll run it only when fph.Default.DoUseTemplate is set, and otherwise read the box as the user left it. I'll update the comment to describe both modes. The form now tracks a suggested name and a changed flag, which fits this.

The keep-longitude bug is plain. The else branch assigns fph.Default.KeepLatitudeValue to numLongitude, and the comment next to it describes that wrong behaviour. It should read KeepLongitudeValue, and the misleading comment goes.

For undo, I'll add a handler for the context menu item. It asks Log.FindLog for the logged entry behind the selected file, passing flags that probably limit the search to entries that have not been undone. If none is found it returns quietly. Otherwise it calls FileFunctions.RenameFile from entry.NewPath back to entry.OldPath. It logs the reverse rename with an "Undo" note only when UseLog is on. It sets entry.Undone only on success, so a failed undo can be retried, and it writes the log file and reports through AddResult. On success it does what a save does: it sets LastSelectedFile and the selected node's Name to the old path and the node's Text to its file name, then calls updateSelected. On failure the tree stays untouched. The edit-template menu item simply calls openTemplateForm, the same as btnTemplate. Both menu items still need wiring in the designer. The GoogleMaps.LocationServices using can go, since location lookups now run through the project's own Location object.

Tests should check several things. In non-template mode, a hand-edited name must survive save. In template mode the template result must still be used. Keep longitude must show the longitude value. Undo must restore the file name, update the node and mark the entry undone, and a second undo on the same file must not reverse the same rename again. A failed rename must leave the entry un-undone and the node unchanged.